Several crafting and genetics behaviours have no tests. Nothing checks that a free craft into a full backpack is refused with the craft window left open. Nothing checks that hovering a group in the craft, construction or DNA extractor windows shows its recipe, its units and its genetic trait. Nothing checks that randomly made genetic traits follow their rarity instead of an even pick. The DNA extraction test also skips the player's input path and clicks straight into the window's backpack container. These should all be tested through ordinary player actions so regressions surface.

The E-series tests cover containers, the DNA extractor and the synthetizer, but none covers crafting into a full backpack, the group infos panel, or how traits are weighted. The DNA extraction test is also uneven. It opens the extractor with Act, then calls PointerClick on Find<UiWindowDNAExtractor>().playerInventoryContainer to pick Bacteria1. It does this because the window lists Bacteria1 twice, and a plain "click Bacteria1" would hit the wrong one. I want the test to say which occurrence it means, something like "click Bacteria1#2", so the whole flow stays one Act line. The test harness probably needs to learn that suffix. I still have to check it there, since this file only uses it.

For the full backpack I start a custom session with free craft on. I record CraftManager.GetTotalCraftedObjects(), craft one OxygenTank1, and check it is the only item. Then I fill every other slot with Silicon, up to Backpack().GetSize(), and craft again. The test should pin three things. The craft window, found through GetWindowViaUiId(DataConfig.UiType.Craft), is still open. The crafted total is exactly one more than before the first craft, so the refused attempt is not counted. And the backpack still holds exactly one OxygenTank1. The edge case is free craft itself: no ingredients are spent, so the only thing that can stop the craft is a full backpack. That makes it the right place to check that a refusal leaves nothing behind.

For the infos panel I read GroupInfosDisplayer from DisplayersHandler and hover items in three windows. OxygenTank1 in the crafter should show the recipe "Iron, Iron". Heater1 in the construction window should show "Iron, Silicon", and its units should contain "Heat : 0.3 /s". I use Contains there because the units text may hold more than one line. Bacteria1 in the DNA extractor should show "Species" as its trait. The extractor stands elsewhere, so the test moves to (8, 1.5, -5.5) the way the extraction test does. It closes each window with ButtonClose before opening the next, so a stale panel cannot pass by accident.

Rarity is statistical, so the test needs a bound that is loose but still tells the two cases apart. I make an inventory of 300 slots through InventoriesHandler.Instance.CreateNewInventory and add 300 GeneticTrait objects. Then I count how many have GeneticTraitType.ColorB. With rarity 10 that is about one in twenty. An even pick over the candidate types would be about one in three. An expected count near 15 against near 100 gives enough room for the range 1 to 40. The lower bound of 1 also catches ColorB never coming up at all. I note the reasoning in a comment, because the numbers are not obvious from the assertion alone.

Other suites are getting similar gap-filling tests: movement, an old Hardcore save, seed spreaders, portal respawn, and a scene container kept through a save. The new click-index syntax may be useful in those too. I keep the names in the existing letter-and-behaviour style, E2_E3_E7_ for the test that spans three areas.